The summed dose cube gives wrong or failing slice reads. Asking for the same view at a different width and height returns the earlier cached array at the old size. Two overlapping async reads of one view can throw. Each read should return its own correct sum.

Today VolumeCubeSummed keeps summed slices in a plain Dictionary keyed only by the view CoordinateSystem. A second request for the same view at another size therefore hits the cache and gets back an array with the wrong length. The async path also calls Dictionary.Add. The existing comment already admits this throws when two awaits for the same view finish together, and a plain Dictionary is not meant to be written from concurrent callers anyway.

I'll key the cache on the view together with width and height, and make it a ConcurrentDictionary. I'll store with the indexer in both the sync and the async getter, so a late duplicate sum just replaces the earlier one. I could have wrapped the work in a lock or used GetOrAdd, but summing twice in a rare race is harmless and keeps the code simple. The test should run two overlapping GetDataAsync calls at 5×5 without throwing. It should then check that GetData gives 25 values at 5×5 and 100 at 10×10 for the same view.